The stamp font handling for the linked PDF report export still refers to the old font family names Helvetica, Courier and Times New Roman, with their bold and italic variants. The font enumeration the export relies on now names these families Arial, Courier New and Times Roman. The export settings code needs to use those names consistently. Defaults, the normalization of saved styled fonts into a base font plus bold and italic flags, and the fallback for unknown values should all use them. Stamped exports must keep building and picking the intended typeface.

This code builds the default export settings and then normalizes whatever stamp font is stored. The default base font is currently PdfFont.Helvetica. A switch on settings.StampFontTypeBase leaves the three plain families alone: TimesNewRoman, Courier and Helvetica. Each Italic, Bold or BoldItalic variant is collapsed into its plain family, with StampFontBold and StampFontItalic set to match. Anything else goes to the default branch, which resets to plain Helvetica and clears both flags.

The trouble is naming. The view model that later recomputes StampFontType from the base and the two flags already uses PdfFont.TimesRoman. Its Helvetica branch mixes HelveticaBoldItalic with an oddly spelled HelviticaBold. The font enumeration now probably exposes Arial, CourierNew and TimesRoman families, each with Bold, Italic and BoldItalic members. If so, every old member name in this switch no longer resolves. Even if some old names survived, the two sides would disagree about which members count as plain bases.

One option is to keep the old names as aliases in the enumeration so this code compiles untouched. I would rather not. Aliases that share values would make the switch's case labels duplicates. They would also keep two vocabularies for the same font alive. Renaming the references here keeps the normalization a clean mirror of the view model's recomputation: each family maps its three styled members back to the plain one. The rest of the logic stays as it is. Plain families still fall through unchanged, BoldItalic still sets both flags, and the default branch still clears both flags. Only the fallback family changes, from Helvetica to Arial.

Some other places need the same rename. The LinkedReportExportSettings property default moves from Helvetica to Arial. The view model's base field moves from Courier to CourierNew, and its Arial and CourierNew branches move to the new styled members, which also drops the misspelled HelviticaBold. The defaults differ on purpose: the settings classes start at Arial and the view model starts at CourierNew, just as before they were Helvetica and Courier. The comments above the default branch and on the view model field still say Helvetica and Courier. They are harmless, but they are worth tidying later.

The edge case I worry about is settings that are already persisted. If StampFontTypeBase is stored by numeric value and the enumeration kept its ordering, old files load straight into the matching new members. If it is stored by name, a saved "Helvetica" or "CourierBold" may fail to parse, or come back as some unexpected value. The default branch would catch such a value and reset it to plain Arial. A user's chosen family and style would then be lost silently rather than failing loudly. How the settings are serialized still needs a look.

A test should pin down the normalization table. It should check that each of the nine styled members yields its plain family with the right bold and italic flags, and that each plain family is left as is. It should check that an out-of-range value falls back to Arial with both flags false. It should confirm that a fresh settings object defaults to Arial. Running the view model's recomputation after normalization should give back the original styled member, which proves the two switches stay in step.